In FindByPK and FindByPK1, extraWhere is applied after the projection. So when a caller passes a projection, extraWhere can only name the projected members. For example, with projection "Id_RAEnasarco, Minimale", a filter on Massimale fails. The filter should work against any member of the entity, whether or not that member is projected. The same problem exists in the matching lookups of the other entity classes.

Right now both FindByPK and FindByPK1 start from findByPK. When a projection is given, they call Select("new(" + projection + ")") first and only then call Where(extraWhere). Dynamic LINQ parses the filter against the anonymous projected type, so any member left out of the projection cannot be resolved. The comment in FindByPK even records this as a limitation. I want the filter to see the whole entity, so I am swapping the order: Where first, then Select. I could instead append the filtered members to the projection, but that changes the shape of the result the caller gets back, so I am not doing that. Swapping the order is the smallest fix, and it also pushes the filter down onto the entity query.

Both methods need the same swap so they stay consistent, and the comment has to be rewritten to describe the new order. Sibling entity classes follow the same pattern and need the same edit. Existing callers whose filter only names projected members should keep working, because those members also exist on the entity. The null-projection and null-extraWhere paths are unaffected. A test should project "Id_RAEnasarco, Minimale", filter on Massimale, and check that FindByPK returns the row when the filter matches and null when it does not. It should also check that FindByPK1 produces a reader over the same filtered row.